When I save a tracked file that sits in a subfolder of a watched folder, the change is not recorded as a new version. Edits to nested files should be versioned the same way as edits to top-level files, so that history is not lost silently.

GetPath looks up e.Name in cFolders and, on a match, sets _fTry to the entry at the same index in cPaths. Otherwise it sets _fTry to null. For a file directly in the watched folder, e.Name is a bare file name. For a file in a subfolder, the watcher gives a path relative to the watched folder, such as "sub\inner.txt". The list holds bare file names, so Contains fails, _fTry becomes null, and the save is probably dropped further down.

The smallest fix is to reduce e.Name with Path.GetFileName before both the Contains and IndexOf calls. Top-level files behave exactly as before. The other option, storing relative paths in cFolders, would touch how the list is built elsewhere. Reducing to the bare name has a cost: two tracked files with the same name in different subfolders become ambiguous, and IndexOf returns the first match. That limitation still needs a look. A test should save an edit to a file under a "sub" folder, raise the changed event with the relative name, and confirm that the repository record reaches version 2 with the entered revision comment.